Several test classes each carry their own private copy of the same "pump messages and poll until a condition holds or time runs out" routine. The copies differ slightly. One asserts on timeout and the others return a boolean, and one uses a shorter default wait. Keeping them in sync is error-prone, and new test classes would have to copy the routine yet again. I want a single shared waiting routine that every test class can use. Timeouts should still fail with the same "tiempo agotado" message, and waits should behave consistently across the suite.

Right now ExtraerTests has a private Sub, Esperar_que. It loops while the condition is false and the deadline hasn't passed, calling Esperar(20) each time, and then runs Assert.True(cond(), "tiempo agotado") itself. DescargasTests has a private Shared Function Hasta with a 10000 ms default. It checks the condition first in each iteration and returns a boolean without asserting. EventosTests has a near-identical Hasta with a 5000 ms default. All three depend on Esperar, which already lives in the Dialogos module and processes pending messages for a given number of milliseconds. So the polling logic is written three times with small differences, and the differences aren't deliberate in any visible way.

The natural home for one shared copy is Dialogos, next to Esperar. Esperar is already the shared message-pumping primitive, so a polling helper built on it belongs in the same module. I'll add a module-level Function Hasta there with a 10000 ms default, keeping the return-a-boolean shape from DescargasTests. Then I'll delete the private copies in DescargasTests and EventosTests. Their call sites already use the name Hasta and the boolean result, so they should resolve to the module function unchanged. That is probably true, but I should still check that none of them relied on something only the private copy had.

I choose the boolean-returning form over the asserting Sub form on purpose. A boolean lets callers decide: they can assert, branch, or check that something does not happen. An asserting Sub bakes in one outcome. Because of that, ExtraerTests has to adapt. Each Esperar_que(cond) becomes Assert.True(Hasta(cond), "tiempo agotado"), which keeps the exact failure message those tests produced before. The Dispose method gets the same treatment, so a stuck ExtBW still surfaces as a failed assertion during cleanup, as it did before. No ExtraerTests call passes a custom timeout, so its implicit 10000 ms default carries over.

Some edge cases. The old Esperar_que evaluated cond() one last time after the loop, and so does the new Hasta, which returns cond() after the deadline. A condition that becomes true right at the boundary is still caught. The new function checks the condition before the first Esperar(20), so an already-satisfied condition returns immediately instead of pumping messages first. Esperar_que behaved the same way, since its loop test ran cond() first. The one real behavioral difference is in EventosTests. Any call there that relies on the default now waits up to 10000 ms instead of 5000 ms. That only matters on the failure path, where a timeout now takes longer to report. Passing tests are unaffected. If a test there truly needs the shorter bound, it can pass ms explicitly, and I should look over those calls.

Nothing else in the production code needs to change. This is purely a test-helper consolidation. I should make sure no other test class declares its own private Hasta. A local private Shared member of the same name would quietly shadow the module function and reintroduce drift.

For verification, the existing suites are the test. The extraction scenarios cover multi-part rar sets, APermanente, ExtraerSubdirectorio, missing parts, cancellation mid-unpack, password entry, and resuming after restart. They should pass exactly as before, as should the Descargas and Eventos tests. A forced timeout, such as a condition that never holds, should still report "tiempo agotado" from the ExtraerTests call sites.